In the written-question scoring loop, the configured maximum score from attr.Score is held in a variable named studentScore. That name suggests a student's earned score, so the partial-score capping logic is misleading. Rename it so the name says it is the maximum, with no change in behaviour.

Inside the loop over lstStudent, the code parses attr.Score into a local int called studentScore. It is not a student's score. It is the configured points for the written question, and it acts as the ceiling. The partial-score branch builds score from part1 times ten plus part2. If that is above the ceiling, it tries part2 times ten plus part1. If that is still above, it caps score at the ceiling. The comment's example is a maximum of 15 with parts 2 and 1, which gives 21 and then 12. A reader who sees "score > studentScore" will easily think one student value is being compared with another.

Calling it maxScore matches what it does and what the comment says. The variable is local, so renaming it is enough. There is no new constant, and the Int32.Parse call stays where it is. I need to change every use: the declaration, both comparisons, and the cap assignment. Other uses later in the loop are probably in the else path and still need a look. Behaviour does not change, so the existing scoring tests should pass as they are.